Two problems show up in damage handling for units. First, with the damage-sharing buff (action ID 148), the unit holding the buff gets its slice of the shared damage twice. It goes through AddHP like every teammate, and then again through the damage that is returned, so it loses more HP than it should. The sharing should work out the same for everyone. Second, damage that arrives with no acting unit (no pActor) can crash when the HP-down trigger fires, when the death trigger fires, and when threat (aggro) is raised. Sourceless damage should simply skip whatever needs an attacker.

In the buff 148 branch, SahreDmg is the buffed damage divided by m_pTeam.m_UnitInfos.Count. The loop calls AddHP(SahreDmg) on every team member before it checks whether that member is this unit, and only then skips PlayDmg for self. The comment says "every unit, this one included, takes its share through AddHP". As I read the surrounding code, this unit also takes its share through the damage the method returns, so it pays twice. The smallest fix is to put the self check before AddHP, which skips both the HP change and the PlayDmg for self. I'll rewrite the comment to say that other units take their share through AddHP and this unit takes it in the returned damage. I'm not moving self's share into AddHP and zeroing the returned value, because that would change how the caller applies damage. The divisor stays the full team count, self included, which fits self's share still being paid.

Further down the HP-change path, pActor is used without any check in three places: Setting_HPPerDown(…, pActor.m_iUID), Setting_Dead(pActor.m_iUID), and the aggro check pActor.m_pTeam.m_iTeamID. A nearby line already guards with pActor != null before it looks at UNITSTATE_DYING, so a null actor is clearly expected. The fix is to add the same null guard to each of the three. Sourceless damage still lowers HP and still lets the unit die. It just fires no attacker-keyed triggers and adds no threat.

A test should check that with buff 148 active on a team of N units, each teammate loses exactly SahreDmg through AddHP and the buffed unit does not lose SahreDmg through AddHP on top of its returned damage. A second test should apply non-fatal damage and fatal damage with a null actor, and check that nothing throws and that HP and death state still update as they do for damage with an attacker.